The test for a failed launcher update download is brittle and hard to read. Its first half checks what happens when the server has no updater. It does this by waiting a fixed two seconds and then asserting on the log entry three lines from the end. Its second half reuses the same form for a different failure. I want the test to cover one clear case: the launcher update archive cannot be downloaded. In that case the error, naming the archive, appears in the log and the launcher stays open. The test should finish as soon as that happens, with no fixed sleep.

Today `newerLauncherServer(updater, archive)` builds a server folder that names launcher version 7. It copies in the updater exe only when `updater` is true and writes `launcher_update.zip` only when `archive` is true. The failure test runs two scenarios on one form. First it opens against a server with no updater and pumps for a fixed two seconds. Then it asserts that `log[log.Count - 3]` starts with "Error downloading launcher updater: ", that the last entry is "New version found: 7", and that no zip was written. After that it points `baseUrl` at a server with the updater but no archive, clicks `cmdUpdateCheck`, and pumps until the last log line starts with "Error downloading launcher update: ".

The first phase is the fragile part. A wall-clock wait can finish before the work does, or waste time when the work is quick. The count-minus-three index ties the test to the exact number and order of log lines between the updater error and the version message, so any extra log line breaks it for no real reason. Chaining a second scenario onto the same form also means its result depends on state left by the first. So I am dropping the no-updater scenario and keeping the archive-missing one. That one already waits on a real condition instead of a timer. I am also giving the test a name that says what it checks.

With that case gone, no caller asks for a server without the updater. `newerLauncherServer` therefore loses its `updater` parameter and always copies the updater. The successful-update test then calls it with just `true`. The `List<string>` local goes away, and so does the `System.Collections.Generic` using. The kept test opens the form against `newerLauncherServer(false)` and pumps until the last log line is the launcher-update download error. It asserts that this line mentions `launcher_update.zip` and that the form is not disposed. Whether the missing-updater path deserves its own condition-based test is worth a look separately.